The client-side bridges describe their lifecycle in inconsistent terms. The runtime and discovery bridges begin in a state called Created, and the waterfall bridge begins in Idle. Their stats tag forwarded packets as Request or Response, which does not say which way a packet actually travelled. Anyone reading states or stats across bridges has to translate between several vocabularies.

I want every client bridge to share one lifecycle: Stopped, Starting, Running, Stopping, Failed, with a new bridge beginning in Stopped. Forwarded-traffic stats should name the direction: client to gateway, or gateway to client.

Today ClientRuntimeBridge initialises `_state` to `ClientRuntimeBridgeState.Created`. `Start` throws unless the state is still Created. `StopAsync` returns early when it is Created, because nothing has been started or allocated. The forwarding loops record stats with `UdpDirection.Request` for packets sent through `_channel` to the gateway and `UdpDirection.Response` for payloads written back to the local socket. None of this is broken as behaviour. The problem is vocabulary. Created means the same thing as the Stopped that other bridges use. Request/Response implies a call-and-reply pattern, but UDP radio traffic is not call and reply. The real distinction is direction through the tunnel.

My plan is to make Stopped the initial value and the zero member of a shared-shape enum: Stopped, Starting, Running, Stopping, Failed. I'll use that in place of Created in both the `Start` guard and the `StopAsync` early return. The same shape applies to a client meter state enum, and I'll define both in this file next to the bridge. Because `ClientRuntimeBridgeState` is already referenced here, an older definition with a Created member probably lives elsewhere. It has to go, or the compiler will see a duplicate type. I'll rename the stats directions to ClientToGateway and GatewayToClient so the label matches what each loop does. I'm reusing existing names rather than introducing a separate "never started" flag. With Stopped at zero, a default-initialised state already reads correctly.

One edge case needs care. Collapsing Created into Stopped changes what the guards mean. Before, Start was allowed exactly once, and a stopped bridge could not start again. Now `Start` accepts any Stopped state, which may include a bridge that has already been stopped, if `StopAsync` ends by setting Stopped. I still need to check what StopAsync leaves behind. I also need to check whether `_cts` has been cancelled by then, since it is only disposed in `DisposeAsync`. If a restart would run on a cancelled token, I should either reset the token or keep restart refused. Likewise, StopAsync on an already-stopped bridge now returns immediately instead of repeating its teardown, which I think is the better behaviour. The comments should describe all of this honestly: Failed still needs a new instance.

Other code has to move in step. The discovery and waterfall bridges get the same Stopped-first treatment. The waterfall billing event names also become Started, Stopped and Degraded, and its quality threshold now uses Unusable instead of Poor. Every consumer of `UdpDirection` in the stats class and any dashboards or logs keyed on Request/Response needs updating. The new TCP bridge should start in Stopped too. Anything that serialises these enums by name or number also deserves a look, since Stopped now holds value 0.

Tests should pin down several things. A fresh ClientRuntimeBridge reports Stopped. StopAsync on a fresh bridge is a no-op and leaves it Stopped. Start from Stopped moves it forward, and Start from Failed throws InvalidOperationException. Forwarding one datagram each way increments the ClientToGateway and GatewayToClient counters respectively, with the payload length recorded.